Several Unity view scripts have locals that are only aliases or throwaways, such as a second GameObject handle on the prize row prefab in makePrizeRow. They add noise and trigger unused-variable warnings. The cleanup must leave behaviour exactly as it is.

In makePrizeRow I declare rowObj and a second local, sprefCol, which is assigned prizesRowPref and used only once, as the template for Instantiate. It is a pure alias. I can pass prizesRowPref straight to Instantiate and keep the same position, rotation, parent and scale logic. Since sprefCol is never reassigned, dropping it cannot change which prefab gets cloned. I keep rowObj as it is, declared as null and then assigned. Folding it into a single declaration would be tidier, but it is not needed for this cleanup.

The same kind of tidying applies elsewhere. In GameBoardView, Vector2 snapshots of sizeDelta are never read, and a source position is fetched and never used. There are two-line wrappers like addCardToGroup1 to addCardToGroup5, and a redundant (GameObject) cast in TableResultRowView. No new tests are needed. A quick check that the prize rows still appear under prizesContainer with the same scale is enough.